Several names in this page's code say nothing about what they hold. The location-permission method is called LocAsync1. The stored punch row read during punch-out is datass. The table-name strings checked at logout are famount, famount2, famount4 and famount5, which sound like amounts. This makes the punch-out and logout code hard to read and review. I want these renamed to describe their purpose, following the naming already used elsewhere in the app. The permission method's name should match the other pages that have the same method. Behaviour must not change.

Today the page's Appearing handler awaits LocAsync1, which asks for location permission if it is not granted, warns if it is refused, and swallows any exception. The punch-out branch loops over IDs in data2. For each one it reads the stored Punch_sql row into datass, then calls Update with a new Punch_sql. That row copies Address_IN, Latitude_longitude_IN, photo_path_IN and login from the stored row and fills in the OUT fields. The logout path checks four tables by name through GetTableInfo, using strings held in famount5, famount4, famount2 and famount. It updates Login_sql and drops Punch_sql and Pending_job_sql when they exist.

The problem is only naming. "1" in LocAsync1 hints that other versions exist. The other pages have their own LocAsync1 with the same purpose. The login page already has per_storage_Async beside it, so per_location_Async fits that pattern. I will rename it the same way in every page that defines it, so the permission helper has one name across the app. Inside the punch-out loop, stored_punch says the row is the saved one being carried forward. That is the point the nearby comment makes about Update replacing every column. For the logout strings I will name what each holds: login_table, punch_table, job_table, token_table.

I will leave result, result2, result4 and result5 alone. They are loosely tied to their tables, but renaming them too would widen the change without adding much. A fuller cleanup could also collapse the four check-and-drop blocks into a helper, but that changes structure, and I want this step to be a pure rename that is easy to review. While reading the token block, I see that it checks Firebase_token_sqllite but drops Pending_job_sql. That needs its own look and is not something a rename should quietly touch.

Because per_location_Async is public, anything that calls LocAsync1 on this page must be updated. Within this file the only caller is Master_bottom_page_Appearing. I still need to search the whole project for other references, including any from XAML or other pages, before I can call this done. The Appearing handler's own name does not change, so whatever wires it up stays valid. The other pages get matching renames of their own LocAsync1 and its call sites, so the project should build with no stale references.

For testing, the build itself is the main check that every reference was renamed. Beyond that, a punch-out should still produce a row whose IN fields and login stamp equal the stored row's, with the new OUT values and logout time. On appearing, the permission prompt should still come before the loading popup. Logout should still update Login_sql and drop the same tables as before.